In PowerUp, the private field called `duration` actually holds the absolute time at which the power-up expires, not a length of time. This misleads anyone reading Refresh or Check. Rename it so the name says what it stores, with no change in behaviour.

Refresh sets the field to Time.time plus BaseDuration, so it holds a point in time: the moment the power-up runs out. Check disables the power-up once that value is below Time.time. The name `duration` suggests a span and sits right beside BaseDuration, which really is a span. Someone extending this, for example to stack pickups, could easily treat it as remaining time and add BaseDuration to it. I'm renaming it to `endTime`. The other option is to store the remaining seconds and count them down, but that means per-frame bookkeeping and new behaviour, and a rename is all this needs.

The field is private, so the rename stays inside this class. Subclasses that override Refresh or Check can't touch it, but I'll still check that none depend on it in some indirect way. Behaviour must stay identical: the strict less-than comparison, each pickup restarting the full duration, and the once-per-second check, which can make expiry up to a second late. A test should pin down that a power-up stays enabled until Time.time passes Refresh time plus BaseDuration, and that a second Refresh resets the expiry rather than adding to it.